Converting a catalogue-number autocomplete response into a quarantine product (or a regular product) fails on a blank or non-numeric AggregateState, while the temp product handles the same response fine. All three product tables should read the aggregate state identically, so one autocomplete response works everywhere.

Right now QuarantineProduct.ConvertAutocompleteResponseToProduct does int.Parse on response.AggregateState. That throws on null, whitespace, or a PhysicalState name like a text state. The temp version already treats a blank value as 0 and otherwise runs Enum.Parse over PhysicalState, which accepts either the name or the number. Product has the same int.Parse problem, so I'll align both with the temp rule instead of writing a third rule. I'll also keep what makes the quarantine version different: it preserves the response's ProductId and VendorName. Enum.Parse still throws on an unknown name, just as in the temp version, and I'm not changing that here. The file needs a using for the Enums namespace, and the doc comments on all three versions should say they now behave the same.

For the test, I'll use a response whose AggregateState is only whitespace and assert that TempProduct, Product and QuarantineProduct each give 0. That fixes the blank case across all three and guards against them drifting apart again.